This file, like much of the Kernel and Proxy code, has redundant casts. Examples are upcasting an argument to a parameter type it already converts to implicitly, and casting an object to `object` just to compare references. The noise hides the casts that actually matter. Remove the redundant ones without changing behaviour.

In the edit-clone branch, `velnefenInstance` is passed to `_builder.LookupEditClone` through an explicit `(UbiTransactable)` cast. The `else if` then compares `(object)velnefenInstance.ObjectBuilder` with `_builder`. Both casts are probably redundant. The argument is probably already convertible to `UbiTransactable`, since other call sites pass `UbiBaseObject` values to methods taking that type. The `object` cast only forces reference comparison. I drop both and keep the outer `(UbiBaseObject)(object)` conversions on the results, because those may still be needed.

The risk is overload resolution. If `LookupEditClone` has another overload that the uncast argument binds to more tightly, or the builder type defines `operator !=`, the meaning changes without warning. I need to check both. Other files get the same cleanup at the same time. Tests should confirm that edit-clone lookup inside a scope and CloneForEdit outside one still return the same objects.